On the AR debit note lookups, and the matching AP invoice lookups, a user-defined filter is sometimes silently ignored, so the list shows rows the user meant to exclude. Whenever a user filter is supplied, it should always restrict the results.

Both query builders in this file end with an if/else-if pair. The first branch adds userFilter with " WHERE ". The else-if adds it with " AND ", but only when searchString or saleAgents is non-empty. So there is a case where neither branch fires: the first branch's condition is false, no search string or sales agent is given, and userFilter is non-empty. The filter is then dropped without any error. That probably happens when some other part of the query has already opened the WHERE clause. I still need to check exactly what the first branch tests so I know when the AND path is the right one.

The fix is to make the else-if depend only on userFilter.Length > 0. I could instead list more triggers next to searchString and saleAgents, but that keeps the same fragile link to other parameters. Any new criterion could reopen the gap. The same pattern appears in the AP invoice builder, with filter, accountTypeFilter and filtersqb, and needs the same change. Tests should cover a user filter with and without the other criteria, check that it always shows up in the query, and check that the SQL stays valid. An empty user filter should still add nothing.